The one-click Clash Verge installer only discovers an existing Clash Verge configuration late in the process. By then it has already created its temp working folder and probably run the setup download and install. If a config already exists on the machine, it should stop right away, before doing any work, and show the same explanatory message.

Right now the existing-config guard sits in a later step. It checks whether profilesPath exists and throws an InvalidOperationException with the "检测到这台电脑已有 Clash Verge 配置…" message. Main runs well before that: it creates the temp work directory and sets up the paths for the Clash.Verge_2.5.1_x64-setup.exe installer and profile.yaml. It probably does more before it reaches the guard. So on a machine that already has a config, the user sits through the setup only to be told at the end that nothing will be applied.

Inside the try block, before Directory.CreateDirectory(work), I'll check for profiles.yaml under ApplicationData joined with AppDataFolder. I'll throw the same exception so whatever error handling Main already has shows it. I'll keep the later guard as a safety net in case the file appears during install. I'll move the text into a shared constant so both checks stay worded the same. I still need to confirm that profilesPath resolves to that same ApplicationData/AppDataFolder/profiles.yaml location. A test should pin down that when that file is pre-created, the installer stops with this message and never creates the work directory.